XML doc summaries across the solution do not follow the usual .NET wording convention. Property summaries should begin with "Gets" or "Gets or sets", matching their accessors, and every summary should end in a full stop. This keeps the generated docs consistent and keeps documentation style checks quiet.

In this graph-drawing control, the summary on the DataSource property reads only "The drawn view shown", with no verb and no closing period. The summary on the ExportView method also lacks its full stop. The same pattern of noun-phrase summaries appears on properties in many other files, so this is a solution-wide wording pass, probably aimed at a documentation rule in the SA1623 style. Each property summary gets "Gets" or "Gets or sets" depending on whether it has a public setter. DataSource can be assigned as well as read, so it becomes "Gets or sets the drawn view shown." The rest of most sentences stays as it was.

The edge case is telling properties from methods. ExportView is a method, so it must not get the "Gets" prefix; it only gains the trailing period. Other summaries in this file, such as the one for YAxisMaximum, still need a look to make sure they fit the same rule. Nothing changes at runtime, so there is no behaviour to test. What matters is that the build stays clean with documentation analysis enabled, and that each property's prefix matches its actual accessors.